Opening this screen with only a ViPhamID, without ChuyenVP, currently crashes during navigation. ChuyenVP should be optional: if a caller leaves it out, the screen should still load the violation, and the value should simply stay unset.

When the navigation parameters contain ViPhamID, the handler stores it in _viphamid. It then reads parameters["ChuyenVP"] and calls ToString on the result with no check. A caller that passes only ViPhamID gets a null there, and the ToString call throws. The same happens when ChuyenVP is present but holds null. The existing comment even records that callers must pass both keys. I want ChuyenVP to be optional, so I am replacing that comment with one saying it stays null when missing.

A null-conditional ToString is the smallest fix. It covers both a missing key and a null value. It only works if this parameters type's indexer returns null for an absent key instead of throwing, which is probably true here but needs checking. If the indexer throws, I should use a ContainsKey guard like the one around IsChiTiet. I also need to look at every later use of _chuyenvp to make sure each one tolerates null. A test should navigate with only ViPhamID and confirm that no exception is thrown and that _chuyenvp is null. A second test should confirm that passing both keys still sets both fields.